The display-component enumeration these light-component commands rely on has been reworked, and the Global Illumination, Direct Only and Reset commands still refer to member names that no longer exist, so the add-in no longer builds. The commands should keep doing exactly what users expect: Global Illumination shows the combined result, Direct Only shows direct light, and Reset picks direct for emergency views and global illumination otherwise, with the same labels users see today.

Right now GlobalIlluminationCommand returns HR_DisplayComponent.GlobalIllumination, DirectOnlyCommand returns HR_DisplayComponent.DirectOnly, and the reset command's LightComponent getter falls back to GlobalIllumination in three places: when Doc or UIDoc is null, when ActiveGraphicalViewDocOrUIDoc gives no view, and in the default arm of the calculation-mode switch. The Emergency arm returns DirectOnly. With the enum now exposing Composite and Direct in place of those names, every one of these references is a compile error. The fix is a straight rename: GlobalIllumination becomes Composite and DirectOnly becomes Direct. I don't want to reintroduce aliases on the enum, because other callers are moving to the new names too, such as the group display text switch and the ribbon fallback. Those keep the user-facing strings "Global Illumination" and "Direct Only", so nothing visible should change.

The branching in the reset getter stays as it is. Only the returned members change. The comments that talk about "global illumination" are still accurate, since Composite is what the UI labels that way. The branch for a stored results-to-use value is not part of this work and I leave it alone. A test should check that each command maps to the expected member. It should also cover reset with no document, with no active graphical view, and with no stored value under both the Emergency and GeneralUse calculation modes.